The story battle result screen never shows the mission stars correctly. When a battle meets some of its three missions, such as winning inside the time limit or taking a fort, the result should light the star on each mission row that was met and leave the others dark. Those stars should agree with what the server records for the episode. Today the result prefab's mission rows don't give the result view what it needs to show the stars, so the screen can't be checked against the server's mission status. Players should see which missions they completed.

The prefab registration for "Prefabs/UI/Story/UIBattleResultBase" builds three mission rows for UIStoryBattleResultView's _missionObjects. Each row wires owner to the row itself, starImage to the "Star" child, and missionText to the row. The "Mission/i/Star" object carries only an Image. The result view probably also reaches for an animation on each star when it reveals a met mission. A row field for that animation, named starIconAnim, would stay null with nothing wired to it, so the star reveal can't run and the stars can't reflect the mission outcome.

The fix keeps the hierarchy as it is and gives each "Star" object an IconAnimation alongside its Image. The row then wires starIconAnim to that same "Star" child. I thought about adding a separate child for the animation, but the star image and its animation belong to one object, so the existing node is the natural place for it. Splitting them would add paths the view probably doesn't expect. The comment above the registration needs to mention that each star now comes with its animation.

The mission values themselves come from elsewhere, and that code changes with this. The battle's mission check now uses the episode's own mission IDs from AdvEpisodeInfo instead of fixed categories. When there is no battle episode, as when the prologue result is resumed after a restart, it falls back to three zero IDs, so every mission reads false. The star visuals have to cope with that all-false case without errors, which means the animation component has to be present even on stars that stay dark. Separately, the episode banner prefab is registered with its lock lying over its button, and the lock reason text is fixed to name the episode that opens a locked one. That is a neighbouring change covered by its own test.

The story battle test should pin down the end-to-end agreement. After clearing EP_01000103 with the battle meeting the first two missions and not the third, it should assert that the server's MissionStatus is true, true, false. Then, once the level-up demo is dismissed, it should check that the active states of Mission/0 through Mission/2 "Star" under the result clone read the same true, true, false. That proves the stars light from the real mission results and not from a default.